Analog output with buffer regeneration and stop-data fill is misbehaving. The regenerate buffer is not fully refilled when it wraps, the fill-with-stop-value step writes to the wrong place and covers too few bytes, and the reported write position runs ahead by a factor of the channel count or does not advance at all. Output data and position reporting should line up with the samples actually written.

Four spots disagree about units. When the regenerate copy wraps, the second part of the copy takes its count from m_firstWriteBlockSize minus the part already copied. The buffer being filled is m_regenerateBuffer, so the remainder should be its Length minus tCount, or it ends up short or overrun whenever the first write block differs in size. In the stop-data path, memoryPointer is probably a typed pointer to 16-bit samples, so adding numSamples * 2 already skips twice as far as intended. memset, on the other hand, counts bytes, so passing samplesToCopy fills only half the samples. I make the offset plain numSamples and the byte count samplesToCopy * 2, keeping the pointer arithmetic in samples and the memset length in bytes.

CurrentWritePosition is advanced by ULBufferChannelCount * numScans in one branch, while the sibling branch adds numScans. I make both add scans so CheckCurrentWritePosition sees consistent units. In the scan-transfer path, ulStartIndex is advanced and wrapped, but BufferWriteIndex is never updated from it and CurrentWritePosition doesn't move. I set BufferWriteIndex from the wrapped ulStartIndex and add numScans to the position. The existing wrap check on BufferWriteIndex stays. Tests should pin down stop-value fill covering exactly the tail samples, a regeneration wrap filling the whole buffer, and position growth per scan with several channels.